In a rematch, if the opponent's ready2play message arrives before our own ready's delivery report, the match starts twice. The same thing happens when a ready shows up during the short delay before a match begins. A match should start exactly once per game. Also, leaving the room during that delay should not start a match afterward.

StartRTMMatch prepares the players, waits 1.5 seconds, and then starts the match. Nothing consumes the opponent's ready when the coroutine begins, so p2_ready2play stays true during the wait. If a delivery report for our ready lands in that window, the ready check probably passes again and launches a second StartRTMMatch. That gives two "started match!" lines. The fix is to clear p2_ready2play at the top of the coroutine, which makes the ready a one-shot input. I prefer this to adding a separate "starting" flag, because the existing ready flags already gate the start. I still need to check that nothing later in the coroutine reads p2_ready2play.

There is a related case. The room-reset path clears gameRunning, enemy_found and the ready flags, but a pending StartRTMMatch would still finish its wait and start a match in an empty room. Calling StopAllCoroutines in that reset drops it. I need to confirm that no other coroutine on this Network component should survive the reset.

The rematch test should deliver their ready before our delivery report. It should then assert "started match!" appears exactly twice, once for each match.